With two MasterTemp Full LCD ET monitor windows open, changing the temperature scale in one saves it to the registry. When the other window then opens the scale dialog, it treats that saved scale as the scale its own values are shown in. If the window is still in °F and the user picks °C, the values are not converted, or are converted from the wrong scale. Each window should convert its own values correctly.

Today miTemperatureScales_Click fills FormTemperatureScale.IEscalaCFK from cm.readRegistry("TemperatureScale"). The registry holds whatever scale any window saved last, not the scale this window is displaying. Say window A is in °F and a second window opened without a device switches to °C and saves 0. When A opens the dialog it reports °C as its current scale. Picking °C then looks like no change, so no OK comes back, and A keeps showing °F values labelled as the chosen scale. The window's own iEscalaCFK field already tracks what it displays, so I pass that. I won't try re-reading the registry after every change in every window. The dialog's contract says it answers with the previous scale so the caller converts, and that only works if the caller supplies its real scale. The dialog's doc comment changes to say this.

For the test, I extend the existing °F scenario. I open a second main window and open the device-less form. I switch that form to °C first, then the original form, which is still in °F. Then I assert that nudATAOleo reads 85.0 in °C. The finally block still resets the registry scale to 0.